On the estimate screen, tapping the edit button on a listed replacement part does nothing. Each part in the list should open for editing when its edit button is tapped. Without that, users cannot correct a part already added to an estimate.

EditReplItemCommand is an async command that simply passes the REPLItem it receives through as its result. Each item in AvailableReplItems carries its own EditCommand, but nothing connects those per-item commands to the view model's command. So a tap executes only the item's command and never reaches whatever probably subscribes to EditReplItemCommand to open the editor. I can't bind once at construction, because the collection changes as parts are added or removed. Instead I'll watch AvailableReplItems.Changed through WhenAnyObservable, which should also follow a replacement of the collection itself. On each change I rebuild the bindings, piping every item's EditCommand into EditReplItemCommand with InvokeCommand.

The old subscriptions are cleared from _replCommandDisposable before rebinding. That keeps removed items from staying wired and stops duplicate invocations from piling up. That field needs to exist as a clearable composite. The outer subscription goes into ViewModelBindings. One edge case: Changed only fires on later mutations, so items already present at startup may stay unbound. Whether the list starts empty still needs a look. A test should execute an item's EditCommand and check that EditReplItemCommand produces that same item exactly once. It should check that again after the collection has changed several times, and that a removed item no longer triggers it.